The ore-calculation code is harder to read than it should be. The first row of the mineral/ore table is labelled "Velspar" in its comment, which misspells Veldspar, the ore name used elsewhere in the comments. In the ore-sizing loop, the row index into dataOre lives in a local called dO, a terse name that says nothing about what it holds. The comments there already describe the child node's Name as idOre. The goal is a clean-up that leaves behaviour unchanged: the comment should spell the ore correctly, and the local's name should match what the comments say it is.

Right now the method declares `int dO = 0` next to `p` and the calcO/calcOr arrays. Inside the tree walk, `dO = Convert.ToInt32(treeOne.Name)` picks the checked ore row. That index then feeds three expressions. The first is the batch count `Math.Ceiling(needM[m] / dataOre[dO, m + 1])`. The second is the accumulation `calcOr[dO] += calcO[m] * dataOre[dO, 0]`. The third is the by-product amount `calcO[p]`, which comes from `dataOre[dO, m + 1]` and `dataOre[dO, p + 1]`. The comment just above says OreAvail sets the node name to `idOre.ToString()`, so the comments and the code use two different names for the same value. Separately, the row-0 comment in the dataOre initializer says "Velspar". That is a plain typo, since the later comment about batch 333 and 1000 Tritanium calls it Veldspar.

There is nothing functional to fix. The problem is naming. Someone cross-checking the comment against the code has to work out that dO means the same thing as idOre. I'll rename the local to idOre rather than rewording the comment. The comment's name is the more descriptive one, and OreAvail uses that name for the value it writes into the node.

Scope check: dO is a method-local, so the rename only has to cover its declaration and every use in this method. That is the assignment from treeOne.Name, the divisor in the batch count, the index and multiplier on calcOr, and both dataOre lookups in the by-product line. I should confirm no other local or field called idOre is already in scope in this method, or the declaration would clash. It also makes sense to scan for any other leftover dO use in the method, so the build doesn't fail on a missed reference. The comment fix touches only comment text, not the table values. Row 0 stays {333, 1000, 0, …}.

Behaviour must be identical, so there is no new test logic to write. A regression check is still worth running: with Veldspar chosen for Tritanium and 2500 needed, the result should still be 999 ore. With Scordite, the Pyerite by-product should still come out as 3 × 416 = 1248. Matching those figures before and after confirms the rename didn't move any index.